When a stop-trigger edge falls on the last sample of a packet, the filter passes the whole packet through, stop sample included. Every other edge position cuts before the stop sample. The last sample should be excluded too, so output ends consistently at the stop edge.

TakeUntilIndex returns the original packet untouched when the index is negative or when index >= data.NumSamples - 1. That means a stop edge found on the last sample keeps that sample in the output. The caller's comment even documents this as intended. It contradicts the rule stated right above it, that the cut excludes the stop sample itself. The off-by-one bound is the cause. I am changing the guard to index >= data.NumSamples, so an index on the last sample goes down the normal copy path and yields NumSamples - 1 samples. Only negative indices and indices truly beyond the packet return the original.

A related case needs a look: index 0 probably produces an empty packet, and callers should cope with that. With the new bound, the last-sample case now builds a fresh packet. The start flag copy the caller already performs therefore matters here as well, and sideband is not carried over. Both comments need updating. Tests should pin down an edge on the last sample, which must drop exactly one sample, plus an edge in the middle and an out-of-range index.